Building a document-changes workspace edit from one or a few changes (a single text document edit, a file create or a rename) forces every caller to wrap them in an explicit array first. Callers should be able to pass the changes straight to the constructor, so call sites read more simply.

Today `WorkspaceEdit` has a constructor taking `object[] documentChanges`. The comment in it notes that only `documentChanges` carries edits in this form and that `Changes` stays null. Every caller therefore has to allocate an array by hand, even for one change. I'll mark the parameter `params`. Existing callers that pass an array keep binding unchanged, and new callers can list the changes inline. The other approach the type suggests, extra overloads per change kind, would grow the API for no gain, because the parameter is `object` anyway. I'm also adding a using for `Renvilia.PHP.LanguageServer`. It is probably needed for a type this file now references, which I still need to confirm.

There are edge cases in overload resolution. The `(uri, edits)` constructor should still win over the `params` form for a string and a `TextEdit[]`, but I'll verify it. If a parameterless constructor exists, `new WorkspaceEdit()` keeps binding to it. If not, that call now yields an empty `documentChanges` array. A single `object[]` argument is taken as the array itself, not wrapped. An explicit null still arrives as a null array. A test should construct an edit from two inline changes and check that both come out in order in `documentChanges`, with `Changes` null. It should also check that an array-passing call behaves as before.